Several tests each build their own call to validate sample sequence 2 as the Tool does, and the copies have drifted: different dates, business-type forms, and path handling. The report test should validate and report exactly the way the other tests do.

Right now ValidateAndReport makes its own root. It swaps every '/' in the copy's folder for '\\', appends "\\2", and passes that root as both roots to lib.Validate. The other arguments are fixed: sequence 2 to 2, BusinessType.NewDrug, an application date of 2026-04-01, no progress handler, no PDF check and no outer check. It then hands the same root to OutputValidationReport. Other tests repeat this setup with small differences, such as DateTime.Today or "01" for the business type. That makes it unclear which form matches MainWindow.CallValidation.

I'll call the shared Sample.Validate and Sample.Root helpers instead. Sample.Root(ectdFolder) has to feed OutputValidationReport, so the report sees the same sequence folder the validation used. One difference needs care. The helper only joins a backslash before the sequence number and no longer converts other slashes. The folder comes from Path.GetTempPath, so it probably has no forward slashes anyway, but I should confirm that. The tests should still pin down that validation returns a non-null result and that the report is written, both compressed and uncompressed.